On the sale invoice list, the item pane and the invoice header can get out of step with the row the user is actually on. The item pane already follows the focused invoice after a sort and after the list reloads when an edit is saved. It should also follow it after a find-panel search that hides the focused row and leaves another row focused. In each of these cases, the header data the screen works with must be the focused invoice too. Otherwise a user sees one invoice's lines and edits or prints a different one.

The existing test for J39 sorts the invoice list descending by id and checks the item pane after the sort. It then saves an edit and checks the pane again. The check compares GridView2.DataRowCount with the count of rows in [Sale Invoice Item List] for the focused id, and nothing more. It says nothing about BindingSource1, which is what the header controls and the commands work from. It also never exercises the find panel. When a search filters out the focused row, the grid moves focus to a row that remains. Whether the pane and BindingSource1 move with it probably depends on how the list reacts to that focus change, and that handler still needs a look to see whether it covers filter-driven focus moves as well as clicks and sorts.

I am widening the shared check rather than writing a second test. The check will also assert that BindingSource1.Current("id") equals the focused id, so every existing step (after the sort, after the edit reload) now pins the header too. Then I add the search step. I focus row handle 0 and read the id at row 1. I find the grid's visible find TextBox among the descendants of GridControl1, the same way the report filter-row tests locate their boxes. I type that other invoice's [Invoice ID] into it. The focused row is then hidden, so the assertion that focus lands on `other` proves the grid moved. The widened check then requires the pane and the binding source to follow.

Edge cases: the descending sort means row 0 and row 1 are the two newest invoices, and the search text has to match only the second. Invoice IDs that share a prefix could leave both rows, so if the assertion proves flaky the seeding is the place to look. The production fix should handle any focus change, not just this one path.